When the out-of-drops popup opens before the store's product list has arrived, it cannot offer Continue. Right now it does not recover when the list shows up later. The player should see Replay right away, and Continue with its countdown and price should take over once the product list arrives.

Today the out-of-drops popup only subscribes to StoreManager's purchase success and failure events in OnEnable, and unsubscribes in OnDisable. If StoreManager.areProductsLoaded is false when the popup opens, it has no way to learn that products have since loaded. Continue never appears, and no price is ever filled in. The fix is to also listen to productListReceivedEvent and productListFailedEvent. On receipt, the popup swaps Replay for Continue, starts the countdown and shows the price. On failure it keeps Replay. I keep the subscriptions tied to OnEnable/OnDisable like the existing ones, so a hidden or destroyed popup does not react and no handler leaks. Polling the flag in Update would also work but is wasteful, and the events already exist.

The handler bodies, OnProductListReceived and OnProductListFailed, still need writing elsewhere in the class. They must handle the list arriving after the popup has closed, and not restart a countdown that is already running. The test should open the popup with areProductsLoaded false and check that Replay shows and Continue does not. When the list arrives, it checks that Replay is gone, the label reads "Continue  4" and the price is "$0.99".